Callers who want to show the name of the month the fiscal year starts in have to read the configured start month first and then look up its name in two separate steps. They want one call that returns the localized name and also gives back the month itself.

Right now the class has GetMonthName(FiscalYearStartMonth), which turns a month into its name through CultureOf().DateTimeFormat.GetMonthName, using the enum value plus one. It also has ReadFiscalYearStartMonth, which FiscalYearStart uses. A caller that needs both the configured month and its display name has to call the reader and then the name lookup. I'm adding an overload with an out parameter. It reads the start month once, assigns it to the out parameter, and delegates to the existing lookup, so the plus-one mapping stays in one place. A tuple return or a separate property would also work. The out overload keeps the existing method name and still returns the string, which seems closest to how callers already use it.

Overload resolution is a possible edge case. A call with out selects the new method and a plain argument selects the old one, so existing calls should be unaffected. A test should set the fiscal start month and check that the out value equals it and the returned name matches the culture's name for that month. It should include January (value 0) and the last month to pin down the offset.